Many Ebx classes cast `__id` (a CString) to string in `GetId()` just to check whether it is empty. Several forms exist: `(string)__id`, `((string)__id)` and `(string)this.__id`. This clutters every `GetId` and hides that CString can be compared to a string literal directly. The empty-id check should read uniformly everywhere, with unchanged results.

Each `GetId` tests whether the stored `__id` is empty. In this file the test is `(string)__id == ""`. If it is empty, a name is built from the type, with the module prefixed when `GlobalAttributes.DisplayModuleInClassId` is set. Otherwise `__id` is returned unchanged. Other classes use the inverted `!= ""` form, with the same cast and small spelling differences. The cast adds noise and splits the same check across several written forms. I want every site to compare `__id` to "" directly. That probably relies on CString's own equality operator against string, or on an implicit conversion. I still need to confirm which operator overload the compiler picks, so that the call is not ambiguous.

The subtle case is an unset or null inner value. Comparing the CString directly must treat it exactly as the old converted string did, or an id might stop falling back to the generated name. I'll apply the same edit to every `GetId`, in both the `==` and `!=` forms and the `this.__id` spelling. A test should check that `GetId` builds the name when `__id` is empty, with the flag on and off, and returns `__id` when it is non-empty.